The settings screen no longer works against the program's data layer. Its code behind still reads and writes an old settings object and calls older helpers for the server check, the tax list, translated texts, message boxes and folder picking. Several of those members, and some control names it uses, probably no longer exist, so the screen does not build. I want the screen to edit the clinic's stored settings row in the main database context: load that row when the screen opens, show its values, and save each edit back to it. The screen is how clinics change tax, SMS, backup and report-header settings, so it needs to work.

Today many handlers in SS go through MySetting (URL, SMSEmailPass, m_img, VatExcloded, BackUpPath, SystemOpen). Texts come from Langs properties, messages go through InfoBox, and the background worker checks Conn.CanConnectToServer before calling ModMain.GetTaxations. The tax and backup handlers name controls such as TaxationCombo, TaxationList, TaxDatePicker, chkTaxActive and BackUpPath. SaveSetting(n) is called throughout, but probably nothing reachable from here defines it for this class. The program now keeps its settings in the S1 row exposed as Generals.Settings and saves through the Generals.db context, so this file has to move onto those.

The main piece is a Loaded handler. If Generals.db is Nothing, I leave the screen alone. If Generals.Settings still has Id 0, I swap in the first Settings2 row if there is one, otherwise I keep the defaults. A row that is detached from the context gets added when its Id is 0. Otherwise it gets attached and marked Modified, so a later SaveChanges writes it. The row then becomes the DataContext, so the XAML bindings edit it directly. The backup path text block is filled from the row, the nationality list from Countries.CountryList, and the appointment types from the context. SaveSetting becomes a small wrapper around Generals.db.SaveChanges that shows the failure through ShowError with the step number. That keeps every existing call site and its number meaningful.

While loading, setting ComboUrl's selection would fire ComboUrl_SelectionChanged and write smsUrl back. I set a _selfUpdate flag for the duration of loading and check it in that handler, instead of the old SystemOpen check. For the same reason, whether the stored URL is preselected now depends on EnableSMSEditingButton.IsChecked. I could have added a separate "loading" state to the settings row, but a field on the screen is enough and stays out of the database.

The remaining mappings are one-to-one. smsUrl, smsPassword, SickLeavesReportHeider, VatExclude and BackupPath replace the old members. GetLangText and ShowMessage replace Langs and InfoBox. GetNetworkStatus() replaces both the server check and CurrentNetworkStatus. The tax options become the distinct sTaxPercent values already stored in Settings2, and the current one is preselected by IndexOf on that list. The controls use their actual XAML names, for example RadComboBox6tax, ExcludeListBox, STaxDateStartDatePicker, the VAT check boxes and textBlockBackupPath. Country.Id is used as is rather than through .Value, which probably means it is not nullable. The password is written to smsPassword as typed, because the SMS sender reads that column. Picking a backup folder now stores the path in the row as well as showing it. Removing an appointment type removes it from AppCats, saves, and rebinds the combo to AppCats.Local.

There are a few edge cases. sTaxPercent goes through CStr before the empty check, because it may not be a string. VatExclude is "Id: Name" items joined by ", ". A read-only property that splits on exactly that separator, returning Nothing when the value is empty, keeps the reading side in line with ExcludedCrossempties, which builds the string. Whether DeleteSelectedItes and N behave correctly when called from Loaded still needs a look, and so does whether rere().ChooseFolder returns an empty string when the dialog is cancelled.

Tests should cover these cases. With no stored row, opening the screen and saving inserts exactly one row. With a stored row, edits update that row and do not add another. Loading does not write smsUrl. The excluded list round-trips through the ", " format. A removed appointment type stays gone after a save. A failed SaveChanges shows the step number passed in.